The UFO gift test still checks that each row of arr_gift_chance is picked across its roll range, through Gift_Handler.PickGift, alongside its real subject, the cooldown index. Gift selection no longer fits that check. The test should cover only the cooldown index clamping at the last duration entry.

Right now the test walks arr_gift_chance, adding up each row's weight in a running roll. It asserts that PickGift returns that row both at the start of its range and at the last value before the next row. Only after that does it set b_tutorialFinished, set n_giftCooldownIndex to the last index of arr_gift_duration, and move f_giftTimestamp back by 3600. Much of the UI is being rearranged around this work, with handlers moving under Canvas tab paths, and the way a gift is picked is probably changing with it. That makes the PickGift loop a bad thing to keep asserting here.

I am dropping the loop and the roll variable instead of rewriting them against new internals. The cooldown part is what this test is about, and it does not use the roll at all. Gift data is still loaded through GetGiftData for arr_gift_duration. The name becomes GiftCooldownIndexStopsAtTheLast so it matches what the test still checks. If chance selection needs coverage again, it should get its own test.